The production building tests leave several cases unchecked. Nothing covers a delivery that brings the last requested ingredient together with an item nobody asked for: the extra item should land back on the ground and the timer should still start. Nothing covers a building saved while producing a recipe the game no longer knows: after loading, it should rebuild its order from the saved product and ask for the ingredient again. The windmill is not among the producers the shared tests run on. A few existing tests also stop short of their end state.

The shared placement helper does everything at once. It builds the prefab on an inactive shelf, runs the optional setup, sets it as the data's prefabBuildingObject, calls manager.CreateBuilding on a tile (3,3 by default), waits two frames, and returns the component. The kind dispatchers DataOf and PlaceKind know CookingPot, Oven, JuiceBarrel and fall back to FermentationRock, so a parameterised theory cannot include a Windmill yet.

The load scenario is why I split the helper. A building restored from a save is created by the load itself, not by CreateBuilding in the test. Its BuildingData still needs a real prefab before the load reads the save's building list. So I'm splitting the prefab preparation into a separate static Prefab<T>, and Place calls it before placing. Inside the fill callback of SmallFarm.Start I can only reach it by reflection, because the type argument comes from a runtime Type. I'll use MakeGenericMethod on the kind with a null setup. The fill callback runs before the load. That is where I'll register the data in SaveManager.allLoadedBuildingsFromResources, add the tomato and soup items, give soup a recipe at that building, unlock tomato, and write a SaveBuildingInfo. The entry names a recipe "stew" that doesn't exist, with internalItemID set to soup and the keg lock flag on. I'll also null each class's allItemsWithRecipesOfThisType first, so stale catalogues from earlier tests don't help the load. The assertion is that after a few frames manager.itemsRequested holds a tomato request from a building whose dataRef is that data. That only runs for CookingPot, Oven and JuiceBarrel, the types that have a SpecialBuildingType in the theory data. I'm setting specialBuildingType on the data so it matches the save entry.

The mixed delivery theory runs across all five kinds, now including Windmill. I open the UI, start production, and hand over the tomato and an unrequested carrot in one Held list. Then I check that GameScene.Dropped(carrot) is exactly 1, that supplied is true, and after five frames that timer is above zero. The risk here is a loop that rejects the whole delivery, or one that never sees it as complete, because an extra item is in it. The test reads timer through dynamic, so I cast to float. That assumes every producer exposes supplied, timer, EnableUI and AddedTheItemToTheBuilding under the same names. For Windmill, I still need to check that it does.

Two existing tests get tighter ends. After the barrel's start button is pressed twice to toggle back off, producing is false. I'll also assert that no request from that barrel remains in itemsRequested, so cancelling clears the order and doesn't leave a stale request behind. In the compost heap test, after three compost have dropped and waitingForItems is false, I'll assert normalUI is active. The building should go back to its normal display instead of staying stuck on the waiting view.

I'm leaving the Place signature as it is so the other callers stay untouched. The default tile stays inside Place, because only placement needs a tile.

What the tests should pin down is the exact count of one dropped carrot, the timer actually running rather than just supplied being set, and the request after the load naming the right building data. Counting that a request exists is not enough if another building made it.